In the menu's hero select, when the camera arrives at a newly chosen hero, the panel updates the price but the property panel still shows the previous hero's stats. The property panel should refresh on arrival so players see the correct hero's properties.

Right now SetArriveTarget waits for the camera to reach the hero. Then, if SelectRolePanelMgr.instance exists, it calls SetShowPlayerPrice, and nothing more. The property panel (playerPropertyPanel) probably fills itself in when it is enabled. It stays active while the player moves from hero to hero, so it never rebuilds and keeps the old hero's values.

The smallest fix is to hide the panel with GameHelper.SetActiveSafely and then show it again right after the price. Its enable-time setup then runs for the current hero, with no new refresh method on the panel. I need to check that its OnEnable really reads the current hero. The SetActiveSafely calls handle a missing panel reference. The origin track also goes through arrival, so the first hero should refresh the same way. A test should switch between heroes and check that the properties match each hero and that the price is still set.